The test classes each carry their own copies of the helpers that split the player's output into show screens and read a labelled number out of a screen. The copies have drifted: some split on "frame " and others on "\nframe ", and the no-exception check sits in different places or is missing. Every test should split output the same way and always fail when an exception was logged.

Right now SaveTests has a private Number helper that pulls an integer after "label: " with a regex. It splits the Play.Run output on "\nframe " inline and checks for "[Exception]" on the second run only, not the first. RunTests has its own Shows and Number, and PanelTests its own Shows. TutorialTests repeats the check-and-split inline. MenuTests splits on "frame " without the newline and asserts the exception check only at the end. So the same logic lives in several places with small differences, and SaveTests' first run is never checked for exceptions at all.

I'll give the static Play class public Shows and Number, since Play already holds the shared test helpers such as Run and At. Shows asserts that "[Exception]" is absent before splitting on "\nframe ", which makes the exception check impossible to forget. In SaveTests both runs go through Play.Shows, so the first run now gets the check too, and the explicit DoesNotContain goes away. The other test classes drop their copies and call Play's versions. MenuTests moves to the "\nframe " split. Its index-based assertions should still line up, but that needs a look. No new test is needed. The existing ones show that the helpers behave as before.